While the quit menu is open and time is stopped, pressing up, W or the joystick's button 3 while Balthazar stands in a ball hiding place still acts on the ball. A paused game should ignore this press. Nothing should happen until play resumes.

BallHidingPlace.Update reads the up press once per rendered frame, on purpose. A physics callback would miss a press made in a frame with no physics step. The side effect is that Update keeps running while the quit menu holds Time.timeScale at 0. If balthazarInside is true, the press still goes through and reaches the ballExists() branch, so the ball gets acted on behind the menu. The fix is to add a Time.timeScale > 0 condition to the same check. That is the one place the menu's pause can be seen, and it keeps the per-frame read intact. Moving the read back into a physics callback is not an option: it would bring back the missed-press bug at a low but nonzero time scale, such as 0.5.

The test should stop time and press up. It should then run another frame and check that the single "Ball" object is still the same object. After that, it should keep the existing case: a press at timeScale 0.5 in a frame with no physics step still has to register.